The A4 Immittance report no longer fits the shared reporting API. Other reports now place subreports by named report bands (page header, detail, page footer) and pick between A4 and Letter paper. This report still uses corner-style positions, an A4 portrait paper format and the old right/left label keys for the DPOAE timestamp cells. The report should place demographics, comments, condensed demographics and footer the same way as the other Immittance layout. Its ear labels should resolve to the correct text, and it should be offered for both A4 and Letter paper.

At the moment the before-print handler applies the watermark and then appends four subreports with ReportContentPosition values UpperLeft, UpperLeft, UpperRight and Footer. The OAE section looks up TestObject.RightLabel and TestObject.LeftLabel through _staticResourceService.TryGet. CreateReportInformation registers the ImmittanceReportA4 type once for A4 and once for ReportPaperFormat.A4Portrait. The shared enums and resource keys have moved to a band-based, paper-size-based vocabulary, and the other reports are being moved onto it. This class is probably one of the places left behind, so it needs the same treatment to stay consistent and to build.

For placement I follow the mapping the other Immittance layout uses. Full demographics and the print-preview comment go in PageHeader, in that order. Condensed demographics go in Detail, and the common footer goes in PageFooter. I considered keeping a left/right split, since the old values suggest one, but the band values have no horizontal meaning. Matching the sibling layout keeps both Immittance reports rendering alike. I keep the watermark first and _viewModel.Initialize(ReportParameterSet) after the appends, so the order of the handler does not change.

The label keys matter more than they look. The comment above the right-ear lookup says TryGet leaves the out value as whatever the service sets when the lookup fails, and with no right-ear DPOAE that value alone becomes the cell text. A stale key would put fallback text in a visible cell, so RightEar and LeftEar must be keys the resource service actually resolves. The left cell puts the label after the timestamp and the right cell puts it before, and I leave that order as it is. For the paper format, A4Portrait is replaced by Letter, so the same id, name and type now cover A4 and Letter. The summary comment on CreateReportInformation has to say that too. The local variable is still called portraitReportInformation, which now reads oddly, but renaming it is optional.

Tests should check several things. CreateReportInformation should return two entries, one for A4 and one for Letter, both pointing at ImmittanceReportA4. The before-print path should append each subreport to its expected band. The OAE timestamp cells should show the resolved right and left ear labels whether or not DPOAE details exist for an ear. It also needs checking whether any other registration already claims Letter for this report, which would clash.